The player's experience bar fills to the wrong fraction. It divides current experience by the experience-table row for the next level, but the player info panel shows exp over the row for the current level. The bar should match the exp/need figures the player sees.

Right now getExpPercent looks up TablePlayerExp at level + 1 and divides exp by that row's Exp. It returns 1 when the row is missing or its Exp is zero or negative, and it clamps the result to 0..1. The table's row for a level probably holds the experience needed to leave that level, which is how the info display reads it as exp/need. Indexing one level ahead divides by the wrong requirement, so the bar usually lags the numbers the player sees. The fix is to look up the row for the current level and keep the same guards and clamp. I will rename the local to need and update the summary so the table's meaning is written down.

Edge cases: at max level the current row may still exist, so the bar shows exp over that level's need rather than forcing full. That behaviour depends on the table data and still needs a check. A missing row or a non-positive Exp still gives 1. A test should pin down that exp equal to the current level's row Exp gives 1, that half of it gives 0.5, and that a missing row gives 1.